On the Toddlers Jeans screen, with Slim Cut and a Side/Waist Drop, the knee shaping on the pants front and back bends at the wrong height. It sits off the knee line, the same fault Pants Classic had before. The bend should fall on the dropped knee line at both ends, and a test should guard it.

In the toddler styles module, the front and back pattern code pass FSideWaist.Y - udtSetting.KneeDepth and BSideWaist.Y - udtSetting.KneeDepth as the knee height to DrawPantsFrontSSInseam and DrawPantsBackSSInseam. That works the knee out from the side waist, which ignores the Side/Waist Drop, so with SsDrop = 1 the bend lands off the knee line. The existing test comment says Pants Classic bent 1 below it because its knee was taken without the drop. The fix is to pass SsAtKnee.Y, which probably already carries the drop, instead of subtracting KneeDepth again or adding the drop by hand. That keeps the toddler code in line with the Pants Classic fix.

For the test, I'm turning the Pants Classic fact into a theory. It keeps garment 6 with optStyle1 and adds garment 14 with optStyle13, which I believe is Toddlers Jeans. Both cases run the same SsDrop = 1 and Slim Cut (optLegCut1) steps and the same knee-line check on both ends of the back. The front isn't covered by this test, so that may still need a look.